The Module1 helpers used by the UI proxy wrappers have names that don't say what they do. HasRuntimeFlag guards whether a finalizer may free the native object itself. GetReferenceable turns a native pointer into the referenceable base for a proxy link. The helpers should be renamed so the cleanup and weak-pointer code reads clearly.

In each owned-object proxy's cleanup, the code first hands m_pOwnedObject to a Discard… routine on the discarded-objects hospice. Otherwise it asks Module1.HasRuntimeFlag() whether to delete the object directly. That name says a flag is set but not what it permits, which is freeing on the finalizer path. In the weak-pointer setup, GetReferenceable takes a pointer already cast to ReferenceableClass* and produces the ReferenceableClass* passed to SetProxyReference. That is a view-as-base conversion, not a lookup. I'm renaming them to MayFreeOnFinalizer and AsReferenceableClass, and behaviour does not change.

Because these are shared Module1 entry points, I can't rename them in one file alone. Every proxy wrapper calls them: ThinLinesOptions, UISaveAsOptions, MacroManagerUI, PlugInManagerUI, ModScope, SelectionUIOptions and others. I also want to replace the unclear helpers fwf, fwe, gbg and gbu with Destroy…WeakPtr and Discard… names, and fix the comments that quote the old names. The ternary that skips the conversion for a null pObject should stay intact. A build that compiles with no leftover references, plus the existing disposal and finalizer tests, should be enough.